Sending notification emails fails because the SMTP server name derived from the sender address comes out malformed. For an address like name@domain, the server should be "smtp." followed by the domain. Today it is built with "@" instead. Without this fix, no mail can be delivered.

The class derives `smtpServer` from the sender address in two places. One is the property setter that takes `value`, and the other is the code that splits `FromAddress`. Both split on '@', keep the first part as `sender`, and build the server name as "smtp" + "@" + the domain part. That produces something like smtp@domain, which is not a hostname. Any SMTP client pointed at it will fail to resolve or connect.

The fix is to join with "." in both places so the result reads smtp.domain. Both spots need the same edit or the two entry points would disagree. I keep the existing split logic. It still uses only `UserMessage[1]`, so an address with extra '@' characters keeps its current behaviour, and an address with none would still fail on the index. A test should set the sender to name@domain through each path and check that the server comes out as smtp.domain.